The date and date-time strings that the custom actions return are meant to be culture independent, but their output follows the culture of the machine running setup. On some locales the digits or separators can come out differently. The output should have the same form everywhere.

Both properties, GetDateCultureIndependent and GetDateTimeCultureIndependent, call DateTime.Now.ToString with a custom pattern ("yyyyMMdd" and "yyyy.MM.dd HH:mm") but pass no format provider, so the current thread culture is used. In the time pattern the colon is the time-separator placeholder, and a culture can define it as something else. A culture whose default calendar is not Gregorian would also change the year and month values. So the names promise something the code does not deliver.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. The HH hour pattern already avoids an AM/PM designator, so only the provider is missing. A test should set the thread culture to one with a non-Gregorian calendar or a different time separator and check that both properties still match the invariant patterns.